The timeline's Save button breaks when the timeline is full. A 21st save tries to write past the fixed 20-frame storage and throws. Saving should stop cleanly at 20 frames without errors. A stray tap before the first save should still add frame one.

Today the Save handler appends whenever currentSlot equals saveNo or is -1, and it never checks the size of saveArray. Once saveNo reaches 20, another save calls SaveToTimeline(20) and indexes past the end. If currentSlot ever sits beyond saveNo, the else branch overwrites at that out-of-range slot. I'll append only when currentSlot is at or past the end (or -1) and saveNo is below saveArray.Length. I'll overwrite only when currentSlot is below saveNo, so a full timeline just ignores the tap. I'll read the limit from saveArray.Length rather than a literal 20. The slider maximum saveNo - 1 goes negative with no frames, so I'll clamp it at 0. The scroll bounce flips velocity every frame it sits past an end, which jitters. I'll flip it only when it points outward, in both Save and GUITouchScroll.

The test should tap Save 21 times on a fresh timeline. It should assert "Total Frames:20" and that no exception is logged. I'll also put a tap at 600 40 before the first save in the existing test. That probably lands away from the Save button, and the following save must still give "Total Frames:1".